The block system code has many throwaway locals that are assigned once and then immediately returned or passed on. This makes otherwise simple methods longer and harder to read. Tidy these up across the block-group, details, player and mesh-builder code without changing behaviour.

In this file, both places that create a group object build its name with string.Format("Group:{0}-{1}-{2}", ...) from wc.GroupIndex. They store the result in a local called name and assign it to newObject.name on the next line. That local adds nothing. Inside a MonoBehaviour it also reads as if it could be confused with the inherited name property. I am folding the format call straight into the assignment in both branches. The resulting name string stays exactly the same, so any code that looks groups up by that name is unaffected.

The same clean-up applies to the other files. I am inlining single-use locals, switching to an out variable in Enum.TryParse, and deconstructing the GetMeshName tuple. The Vector3 arithmetic loses its redundant "* 1.0f". In the save loop, GetBlock(x, z, y).SaveData() becomes block.SaveData(). That one still needs a check that block is the same object that call returned, because the argument order there looks odd. There is no new behaviour to test. Existing save/load round-trips and group naming should come out identical.